When an order download task for a shop is created with its default dates and later shown again from the download task list, its end date does not survive. Reading the conditions back after redisplaying gives a different EndTime than the one saved. The date a user chose, or accepted, should stay unchanged when a task is simply reopened.

The order condition control builds a DownloadTaskDTO through GetConditions and puts a stored task back on screen through DisplayCondition, which DownloadTaskForm probably calls when a task is picked from its list. The bug is that the end time does not round-trip. My guess is that DisplayCondition does not restore DownloadOrderDTO.EndTime into the end-date field, or it resets the field to a default, or it reformats the value so GetConditions later returns a different string. I still need to read how the control fills and reads its date pickers, and whether the order-state options from sys_enumItem affect this path. The fix belongs in the control's display and read logic, not in the form, because the form only hands the task over.

The test should capture exactly what the user sees. I load the shipped sys_enumItem base data so the order states exist, the same way the earlier test does. Then I build the control for SysInfoEnum.Taobao, take its default conditions, redisplay them with DisplayCondition(task, true), and assert that the EndTime read back equals the original string.